Every sign-in test for the social networks repeats the same long incantation. Each one subscribes to AuthenticationCompleted, calls Authenticate with a fresh WebBrowser, and waits on a DualParameterEventArgs<bool, Exception> result. This happens for Facebook, Twitter, Flickr, YouTube, LinkedIn, Windows Live, FourSquare and Google+, for both the accepted and the refused cases. Because of this, every test file depends on Microsoft.Phone.Controls, and the tests are hard to read. I want a single short way to say "sign this network in and give me the outcome" that reads the same in every test.

Today each test builds the same one-liner through Web.Completed. It gives the generic argument DualParameterEventArgs<bool, Exception>, a lambda that attaches the handler to the network's AuthenticationCompleted, and a lambda that calls Authenticate(new WebBrowser()). The only part that changes from test to test is the network instance. Because WebBrowser appears at every call site, each test file imports Microsoft.Phone.Controls just for that. The duplication is mechanical and easy to get subtly wrong, for example by wiring one instance's event while authenticating another.

I'll add a small helper next to Completed in the Web test helper. It takes the network and returns the same DualParameterEventArgs<bool, Exception>. It should wrap Completed rather than copy its waiting logic, so the in-process services setup and the timeout assertion stay in one place. The parameter can be typed as ISocial, provided that interface declares both AuthenticationCompleted and Authenticate(WebBrowser). I still need to confirm that in DalsaBex.Social, because every implementation passed in has to satisfy it. The helper file then takes on the DalsaBex.Social and Microsoft.Phone.Controls imports, and the test files drop Microsoft.Phone.Controls.

Behaviour must not change. The return value is the same event args object, so assertions on Parameter1 and Parameter2 work unchanged. That includes the FourSquare refusal check that Parameter2.Message is "invalid_client", and the stranger cases expecting Parameter1 false. The existing tests are the check: they should pass exactly as before, both the success paths and the refused-credentials paths.